The document files context exposes the selected objects only as plain data objects. Extensions that react to a selection in the document files view cannot reach the storage-specific information about those items without casting. The context should hand out selected objects in their storage-aware form.

Right now DocumentFilesContext takes its selected objects as an IEnumerable<IDataObject>, stores them unchanged, and exposes them through SelectedObjects with that same type. Document stays an IDataObject. The items selected in a document's files view are probably storage entries, though, and IStorageDataObject is the richer type that describes them. Typing the collection as IDataObject throws that information away, so a consumer has to guess and downcast. I will change both the constructor parameter and the SelectedObjects property to IEnumerable<IStorageDataObject>. I will not add a second property or a cast helper, because that would leave two views of the same data. Document stays as it is, since only the selection is storage-bound.

This is a breaking change to a public SDK type. Every caller that builds a DocumentFilesContext now has to pass storage objects, and consumers that depend on the old property type need to be recompiled. Those call sites still need a look. It is unclear whether IStorageDataObject derives from IDataObject. If it does, consumers that only iterate as IDataObject keep working through covariance; if not, they must be adjusted. A test should build the context with storage objects and check that SelectedObjects returns exactly those items, in the same order, as storage objects.